The split-possibility search in the Travelport GDS session no longer lines up with the shared data fabric. It still uses the old cabin enumeration to decide whether any segment is above economy. It also records the "bad cabin" and "bad baggage" history items through an async recorder. It should use the current cabin classes and history API, and keep the same filtering and history behaviour.

Today the code runs cabin filtering only when some entry in `pricing.FlightSegmentDescriptors` has a cabin greater than `Behavior.FlightSegment.Cabin.Economy`. It keeps the unfiltered prices aside. If nothing survives the filter, it awaits `HistoryItemFindSplitPossibilityBadCabin.RecordAsync` with the first unfiltered solution's prices and the cancellation token, then returns `FindBetterValueReturn.NoBetter(null, null)`. The baggage branch works the same way with `HistoryItemFindSplitPossibilityBadBaggage`.

I'll compare against `CabinClassEnum.Economy` and call the synchronous `Record` overloads without `ct`. The better-value code in this namespace already calls its history items through `Record(...)` (for example `HistoryItemFindBetterValueBadBaggage`), so keeping a separate async path here makes little sense. The early returns stay as they are.

The edge case is the `>` test. It assumes `CabinClassEnum` orders premium, business and first above economy. I still need to check that, or the filter would be skipped or run wrongly. The `cabin[0]` and `bag[0]` indexing assumes the unfiltered array has at least one entry, and that assumption is left alone. The other files move in step: `GdsEnum.Unknown` replaces `Undefined`, the comparer is fully qualified, and some `Record` calls take extra arguments. The project should probably build as a whole afterwards.

A test should cover three cases. An economy-only pricing skips cabin filtering. A higher-cabin pricing whose solutions are all rejected records the bad-cabin history with the first unfiltered solution's prices and returns NoBetter. The baggage case behaves the same way.